Type aliases are scattered through the FTP listing collection and across the codebase. FtpListingParser points at Quatezo_UV, and EnumeratorAdapter points at DiskFileInfoCollection. The alias names suggest types that do not exist and hide the real type behind each name, which makes the code harder to read, search and maintain. The code should refer to the actual types directly, with no change in behaviour.

This file declares two aliases inside the namespace. FtpListingParser maps to global::Quatezo_UV, and EnumeratorAdapter maps to Quatezo.IO.DiskFileInfoCollection. Both generic GetEnumerator implementations wrap enumerators through EnumeratorAdapter.Create, and the raw-list parsing loop constructs a FtpListingParser. The alias name is the confusing part. Elsewhere in the project a real global FtpListingParser type exists with a static ParseItem, and FtpFileInfo aliases it as FtpItemParser. So the name FtpListingParser means two different types depending on the file. I'll drop both aliases, add a using for Quatezo.IO, and write DiskFileInfoCollection.Create and Quatezo_UV directly. Renaming Quatezo_UV to something clearer would be nicer, but it is probably referenced elsewhere, so I keep its name.

The same cleanup is going through the other files: the PString global alias, the Quatezo_XV/Quatezo_NV/Quatezo_WV aliases, HttpPostFormData, and the TLS event-args alias. Removing the global PString alias means every use of it must switch to Quatezo_WM, and those uses still need a check. With the new using, I still need to check that no name in Quatezo.IO clashes with one in Quatezo.Net. This is a pure rename, so the test is that the solution builds and the listing-parsing and enumeration tests pass unchanged.